The zoom-out-by-box code in the map canvas stores the new western bound in a variable named east and the new eastern bound in one named west. It then relies on an explanatory comment to show that the call to NewZoom is correct. The comment above the calculation repeats the same swap. The zoom itself works, but the naming is misleading and easy to break later. The bounds should carry their true names so the code reads correctly without a caveat.

The method computes ratioX and ratioY from the current view size divided by the dragged box size. It then widens each edge outward. The value `canvas.ViewWest - (beginPointCoord.E - canvas.ViewWest) * ratioX` is clearly the new western edge, and the one built from `canvas.ViewEast` is the eastern edge. Today they are assigned to `east` and `west` respectively. When the guard `dx > 0 && dy != 0` passes, they go to `NewZoom(east, north, west, south)`, and a comment explains that the names are swapped to match NewZoom's parameter order. The worked example in the comment above also says "east becomes -100" and "west becomes 300", which is backwards. So nothing is behaviourally wrong. The risk is the next person "fixing" the call or trusting the names.

I'll rename the two locals to match what they hold and pass `west, north, east, south`. The arguments NewZoom receives stay identical. I'll also drop the apologetic comment and correct the example text. The other option, keeping the names and strengthening the comment, leaves the trap in place. North and south are already named correctly, and the guard is unchanged. A test could drag a box from 25 to 50 on a 0–100 view and assert that the new extent runs from -100 west to 300 east, exactly as before.